Tapping a note page or a card page in a list (for example from home items or reminders) opens nothing today, because the navigation helper only recognises whole notes and cards. Opening a page should take the user to the same detail screen as its note or card, in the matching note or card workflow.

Right now NavigateToItemPage switches on HomeTypeDef. Note and Card map to CardOrNoteDetailViewModel, with the item passed as CardOrNoteParameter and IsNoteWorkflowParameter set true only when the type is Note. The page kinds, NotePage and CardPage, fall through the switch, and the documented rule is that other kinds open nothing. So a page item silently does nothing. The simplest fix is to add both page kinds as extra cases on the existing Note/Card branch. A page belongs to a note or card, so it opens the same detail view model. I also widen the note-workflow check to count NotePage as a note, and I update the summary comment. I am not adding a separate page view model. Whether the detail view model can take a page DTO as CardOrNoteParameter, and scroll to or pick out the right page, still needs a look.

Other places that switch on item kind need the same handling. The reminder title logic, for example, should treat CardPage like CardItem and NotePage like NoteItem. Tests should pin down three things. A NotePage navigates with IsNoteWorkflowParameter true. A CardPage navigates with it false. Both use the CardOrNoteDetailViewModel key.